Our cognitive-domain chart labels, subtest names and abbreviations, and index thresholds are written as literal values in several places across the domain code. They should each be defined once, so a label, such as the misspelled "critallisée", or a threshold can be changed in one spot without the copies drifting apart.

In the view model, the method that builds the limit series hardcodes six French labels ("Intelligence critallisée", "Rapidité de traitement", and so on), each paired with the same limit value. The same kind of duplication shows up in the subject model's Note setup (names like "Code" with abbreviations like "COD") and in the indice threshold switch (11.07, 11.44, 11.34, 12.56). If the chart labels are probably matched by string against data series built elsewhere, one edited copy quietly breaks the pairing. I'm pointing each label at a Consts entry in Quavelix.Domain.Tools, which the indice model now imports, so every place shares a single definition.

The values must stay exactly as they are, including the misspelling "critallisée" and the accented characters. Other files that still use these literals need a look so they switch to Consts as well. A test should check that the returned list keeps the same order, the same six names and the same limit value.